When the enemy-freeze bonus is taken a second time after an earlier freeze has ended, the second freeze can end well before its ten seconds are up. Leftover timers from the first freeze are still counting and clear the freeze early. Each freeze should last its own full ten seconds, no matter how many were taken before. Enemy tanks should resume at their saved speed once it ends. A freeze that starts while a tank is mid-turn should still end properly.

Today StopEnemy sets speed to zero and starts the AlarmEnemy coroutine on every call. It is probably called every frame while the freeze lasts. So one tank collects a pile of timers started at different moments. Each one waits ten seconds, clears GameContext.BONUS_ALARM_ENEMY and sets isSetSpeed, which lets Update restore currentSpeed. The first timer ends the freeze correctly. The later ones are still pending when a new freeze is picked up, and they clear the shared flag partway through it.

I want one timer per tank per freeze. isSetSpeed becomes the "timer running" mark. StopEnemy sets it and starts AlarmEnemy only when it is false. AlarmEnemy then only clears the flag. When Update sees the freeze over with isSetSpeed still set, it restores the speed, clears the mark and calls StopCoroutine("AlarmEnemy"). That stops this tank's timer if another tank's timer ended the freeze first, so nothing stale carries over. Stopping by name works because StopEnemy already starts the coroutine with a string.

One edge case is SetRotationEnemy. After its 0.4-second pause it calls StopAllCoroutines, which also kills a freeze timer if a freeze began during that pause. Then the mark would stay set with no timer behind it, and the freeze would never end for that tank. So I clear isSetSpeed there too, and the next frozen frame starts a fresh timer. The test should take a second freeze after the first has ended and check that the flag is still true five seconds in.